In the branch that handles an NF-e rejected without a protocol, the local holding the document's display name is called `nomeDocSerp`, which is unclear and says nothing about this case. It should get a name that matches the branch, so the rejection-message code is easier to read and maintain.

In this branch the code persists the rejection and marks the no-protocol attempt. It then gets the document name from `DocumentoFiscalMensagem.ObterNome` using the note's model, builds the "foi recusada" message with number, series and `lote.Motivo_Erro`, and logs it with `setLog(..., true)`. The variable holding that name is `nomeDocSerp`. What "Serp" is meant to say is unclear, and it does not describe the rejected-without-protocol case this block handles. A reader has to guess what it means.

I am renaming it to `nomeDocSemProtocolo` so that it matches `MarcarTentativaNFeRejeitadaSemProtocolo` just above. I am not inlining the call into the interpolated string, because a named local keeps the long message line readable. The variable is local and used only in the message, so nothing else needs to change. The message text and the logging behaviour stay exactly the same, and no new test is needed beyond making sure it compiles.